Many reports that users open from the menus and from drill-down buttons (rooming list, services, extra orders, bills, cash register ribbon, credit payments, marketing lines, month statistics, restaurant exceptions and drill-downs, reservation summary, activity timing, workers, and others) show nothing today. The app only logs "no such report" and stops. Drill-downs also ignore the keys they pass, such as the client and order or the department and extra. Check-in labels come out as a plain list, and the offline-to-online report loses its per-transfer structure. Every listed report should open with its title, honour the drill-down keys it is given, and still open with just its title when there is no data.

Today OpenRpt gets the report's XML from xmlRpt, which receives only the token, the database, the report name, the title and the two dates. Its switch covers a few reports: the dining room and kitchen ones, the guests-by-country one, CheckInLabes, Coupons and RptOffLineToOnLine. Any other name falls through to null, and OpenRpt logs "COpenRpts.OpenRpt: no such report" and returns. So every report outside that short list silently fails to open. The drill-down values, sOpenArgs and iAddsLineId, are already in scope in OpenRpt, but xmlRpt never receives them, so a drill-down could not narrow its report even if a case existed for it.

First, sOpenArgs and iAddsLineId have to reach xmlRpt. The drill-downs pack their keys into sOpenArgs separated by ';'. I want one small helper that returns the key at a position, or 0 when the key is missing or does not parse. Each case then treats 0 as "all", which also keeps the normal menu path working with no args. RptResSummary runs per order, so I also need a helper that returns the given order, or failing that, the orders that start in the period.

Where the project already builds a report, I call that builder and do not rewrite its query. That covers xmlAptMng, xmlRptExtraOrders, xmlRptRoomingList, xmlRptResSummary, xmlRptActivities, xmlIncomeRptGroupBy, the services and inquiry-closing datasets, the check-in labels and XmlRptOffLineToOnLine. The rooming-list builder currently returns "" and needs to start producing its XML from dsRptRoomingList. Where no builder exists, I write a query the way the existing cases do, using xmlTable and Period. That covers Bills, CashRegRibbon, EZCredit, LMS and RptMarketingLines, MonthStatistics, the restaurant exceptions and drill-downs, RptResLines_AsIs and RptServiceWorkers. A few builders take an exclusive end date, so I pass dtEnd.AddDays(1) to them. For kremmer the builder works by month, so I align the start to the first of its month and the end to the first of the month after dtEnd.

The dataset builders can name their first table however they like, while the existing stylesheets read a table named "Table". I will split xmlTable so that one overload takes a ready DataSet and renames its first table before adding the sRptName node. Reports made of several XML documents need their own handling: one summary per order, or one label sheet per day. These can't simply be concatenated into a valid document. A join helper will load each piece, skip the empty ones, and put their root elements under a single NewDataSet that carries the title.

For edge cases, null must still mean "unknown report". An empty string now means the report exists but has nothing to show. OpenRpt will turn "" into a join of nothing, so the form opens with just the title instead of failing to load. The services path maps a null dataset to "" for the same reason. RptActivities_GroupTiming switches to the general RptActivities name when no line id arrives. RptResLines_AsIs uses the item key from the args when one is given and otherwise the token's item. When it has an order key, it filters by order and line type instead of by period.

Tests should cover several things. Each newly listed name returns non-null XML with sRptName. The argument helper handles a null string, a short list and text that is not a number. A drill-down with keys narrows the rows, and without keys falls back to the period. An empty period yields a single NewDataSet holding only the title. The per-day label sheets and per-order summaries must end up as separate root elements inside one well-formed document.